The CEA extension block checker in the EDID parser gives wrong results. It reads the DTD offset from the wrong byte, and it never recognizes audio or video data blocks by their tag. It also flags a video data block whose length is not a multiple of 3, when that rule belongs to the audio data block. Validation should follow the CEA-861 layout so that errors are reported on the right blocks.

Right now the parser moves `BlockStartIndex` forward by 3 before it reads `DtdOffset`. Assuming `BlockStartIndex` starts at the first byte of the extension block, that reads byte 3, the flags byte. The DTD offset is at byte 2. Moving forward by 2 fixes that, and the following `+= 2` then lands on byte 4, where the data block collection begins. I should still confirm where callers position `BlockStartIndex`. The tag is also wrong. Masking with 0xE0 leaves the value in bits 7–5, so it is 0x20, 0x40 and so on, and it never equals `case 1` or `case 2`. Shifting right by 5 gives the actual tag code.

The length check is attached to the wrong block. A video data block holds one-byte short video descriptors, so any length is legal there. An audio data block holds three-byte short audio descriptors, so its length must be a multiple of 3. I'll move the `% 3` check into the audio case and update the comment to match. One thing to watch is that a later `ErrorValue = 1` for a duplicate audio block overwrites the 3. Tests should cover these cases: the DTD offset is read from byte 2; tags 1 and 2 are recognized; an audio length such as 4 sets `ErrorValue` to 3; and a video length of 4 no longer raises an error.